The shop breaks when it is reopened after a gift it does not stock was chosen. Once that happens the shop has no highlighted gift, and reopening it throws instead of highlighting one of its own gifts (Goodss 6..8) again. Separately, a shop grid built from a prefab that lacks the grid component is left without it being set up. I want the shop to reopen cleanly with a gift highlighted and no exceptions. I also want tests covering this and the bundle offer panel, where each offer must show only its own pictures. Nothing in the menus opens either panel.

When ShopCreator is told to select a gift through SetGiftSelected, a ChargeID that matches none of its gift items probably leaves curShopFocus null. My test will assert that directly. The refresh path that runs when the shop shows again checks only that shopGiftItems.Count is above zero. It then calls curShopFocus.mHighbg.SetActive(false) on the assumption that a focus exists, and the comment there says as much. With a null focus that throws, and the random re-highlight after it never runs. I could make SetGiftSelected keep the previous focus when nothing matches. But "no gift is focused" is a fair state after an unknown choice, so I'll keep it. I'll guard only the un-highlight: clear the old highlight if there is one, then pick a random gift item, light its mHighbg and store it as curShopFocus as before.

In the grid setup, the code calls obj.AddComponent<ShopCreatorGrid>() when GetComponent returns null, but it throws the result away. So _tempGrid stays null for the rest of that pass, which is the same kind of null trap. I'll assign the added component to _tempGrid and drop the comment that described the gap.

The shop test enters the main menu and opens ToolsRelatePanel through UIManager, since no menu path reaches it. It selects Coins_10000, asserts curShopFocus is null, hides and reshows the panel, then asserts the new focus has mHighbg active and Engine.Exceptions is empty. The second test opens SuggestPanel the same way and steps through it with Right and Left. At four points along the way it reads the names of the active children under Show. It checks that a bundle shows exactly its own pictures whatever was shown before: "Star XD Stage AVTAR", then "AVTAR" alone, then "Pet", then "Coins".